The Fresco-on-Fresco audit is out of step with the rest of the audits. It sits under the generic "Recommended" category instead of a Fresco group. It asks for the CAT5 wire by an outdated enum spelling. Its violation message uses a "Danger" severity that other audits no longer use. It should group, find its wire and report severity the same way its sibling audits do.

Today this audit sets its metadata category to AuditMetaData.Kind.Recommended. It looks up the run wire with WireConnectionRule.ConnectionWire.Cat5, and it flags a Fresco on another Fresco's CAT5 network as MessageType.Danger. The sibling audits are moving together onto a product-based category scheme (Fresco, nLight) and onto wire kinds named by physical wire (CAT5, LowVoltage, A4). They are also moving onto a single Error severity. So this file probably has to follow or it stops compiling once those enum members change. I'll switch it to Kind.Fresco, ConnectionWire.CAT5 and MessageType.Error. The run walking and the erase-edge quick fix stay as they are.

If GetWire returns null, the audit still returns an empty list quietly, and that stays. A test should build a CAT5 chain with two Fresco devices. It should check that one message is raised, typed Error, with the quick fix attached. It should also check that with no CAT5 wire definition nothing is reported. Anything that filters or groups audits by the old category or severity values probably needs a look too.